When the expenses for securing collateral property are paid out or distributed, the account transaction amounts are written with the wrong database type for the amount field. Amounts must be stored as exact decimal values so that transaction records and balances come out correct.

In the namespace GARTARO.Data.CS.BankruptcyEstate.ExpensesForSecuringCollateralProperty, two places build a new account transaction and set its "amount" through DBCommon.SetDbValue using DBCommon.DBTypeEnum.Numeric. One writes the negated paid sum, made by prefixing "-" to sumPaid.ToString(). The other writes claimRow.Amount.ToString() for each claim row. The amount property is a money value, so it should be set as DBTypeEnum.Decimal. Numeric probably converts the string along a different path, which could mishandle the fractional part or fail to match the property's type.

The fix is only to switch the type argument to Decimal at both calls. The string-building stays as it is and so do the surrounding assignments (payment_date, transaction_id, account_id). Other SetDbValue calls in the project that pass Numeric for money fields may need the same review. A test should pay a sum with a fractional part, check that the stored amount equals its exact negative, and check that claim-row amounts are kept without losing precision.